The thin wrappers around the SCP driver DLL calls and the two byte-pair helpers that build 16-bit values are cluttered. Each wrapper stores the DLL result in a temporary before returning it. `get_int_be` and `get_int_le` carry casts and a mask that add nothing. The code reads as if those extra steps matter, which misleads anyone maintaining it. I want these helpers cleaned up so their intent is obvious. Every public signature must stay the same, and every value returned must be exactly what it is today.

GetSCPDriverState, GetSCPTagLastPosted, GetSCPTagLastSent, GetSCPPostError, CheckAttachedSCP and CheckOnlineSCP each call the matching SCPDLL function. Each one assigns the result to a local nResult and then returns that local. The comment on GetSCPDriverState already says the value passes straight through with no mapping, so the local is just noise. I return the DLL call directly. The return types stay int for the first four and Int16 for the two check functions, and they already match the declared DLL results, so no conversion changes.

For get_int_be and get_int_le I check the arithmetic before simplifying it. Both operands are bytes and are promoted to int, so shifting one left by 8 gives at most 0xFF00. Casting that to UInt16 loses nothing. Adding the other byte gives at most 0xFFFF, so the & 0xFFFF mask never clears a bit. Shifting, adding and casting once to UInt16 at the end produces the same result for every input. I keep the addition and do not switch to a bitwise or: the low byte never overlaps the shifted byte, so both forms give the same value, and keeping the addition leaves the meaning untouched.

There is no behaviour change, so no callers need updating. A test should pin down both byte helpers at the edges. (0, 0) should give 0. (0xFF, 0xFF) should give 0xFFFF. An asymmetric pair such as (0x12, 0x34) should give 0x1234 from get_int_be and 0x3412 from get_int_le. The DLL wrappers have no logic of their own, so testing them beyond a pass-through check would probably need a stub for SCPDLL.